In the game table UI, two places pick out the local player's seat by comparing a seat's real position with a hard-coded number: 3 normally, 5 for 9-seat rooms. The local variable holding that number is called maxBetRangeSeat, which has nothing to do with bet ranges and misleads anyone reading the turn-handling code. Rename it so it says what it is, with no change in behaviour.

In the block that runs once gameState is at least PREFLOP, and again in changeActiveSeat, a local int is set to 3 and then to 5 when the active room's MaxUsers is 9. The code then checks whether getRealPos of lastActiveSeat or activeSeat equals that value and whether the player is not a spectator. If so, it acts on playerUi: it calls setUnActiveTurn, or, in changeActiveSeat, goes on to the isWaitingStartTurnRs handling. So the number is the on-screen position where the local player sits. Calling it maxBetRangeSeat suggests a betting limit, and that makes these turn checks hard to follow.

I'm renaming the local to playerPos in both places. It is a purely local rename: the values 3 and 5, the MaxUsers == 9 test, and the spectator condition all stay as they are. I'm leaving the duplicated logic in place rather than pulling it into a shared helper or field, so the change stays a readability fix with no risk of altering behaviour. No other file refers to these locals. Compiling, and confirming that turn highlighting still works at 9-seat and smaller tables, is enough to check it.